Three test classes each carry an identical private helper that checks a job request was accepted and then reads the job back as completed. The copies can drift apart. That check should live in one place that every job-driven test shares, so all of them assert job completion the same way.

The helper is called AssertFinished and appears in three test classes. Each copy asserts that the status is OK or Accepted, with the body as the failure message. It then pulls the job Id out of the JSON with a regex and GETs "jobs/{id}". Last, it checks that the result contains "\"Completed\":true". The only thing each copy needs from its class is the `host` field's Send method. That makes the shared host fixture the natural home for the check, rather than a base class that the test classes would have to inherit from. I'm adding a public AssertJobFinished on the host, with the same logic, calling its own Send.

I'm keeping the logic unchanged, including one weakness. If the body has no Id, the regex yields an empty string and the GET goes to "jobs/". I won't fix that here. After the move, every call site becomes host.AssertJobFinished(...) and the three private copies are deleted. The existing tests already cover this path. They should behave exactly as before.